The siege presentation code refers to materials and a window kind that the project does not define. The house styles, arena trims, garden crops and the material fallback name wall finishes, shutter paints and stones that the material set lacks, so the code cannot build. Every reference should resolve to a defined material with a drawn texture, so that no surface falls back to magenta.

Today the house style picks `WindowKind.Arched` when the height roll is below 0.4. Shutters are `OilPaintRed` or `OilPaintBlue`. A quoined ground storey turns non-cream plaster into `WallStoneWarm`. The `SiegeMat` enum ends at `WallStone` and has none of the blue oil paint, warm wall stone or red oil paint. `Arched` is probably missing from `WindowKind` too. The same gap shows elsewhere: the arena uses `StoneTrim`, `StonePale`, `WoodDark` and `WoodStain`, gardens use `Frost` and `Leaves`, and the flat-material fallback reads `RomanStone`. My first fix is to map each reference to the closest member that already exists. That means `Round` windows, `PaintedBlue` shutters (the town's painted blue already has a texture) and `CastleStone` for the stone ground storey. The comment above that line still names `WallStoneWarm`, so it needs a look too.

I also add the members that have no close match, such as `OilPaintRed`, to the enum, each with a texture case. Anything without a case draws magenta. `Count` is then derived from the enum instead of the fixed 51. This keeps the material array in step with the enum, but `Count` also seeds the roof tile pattern, so roofs will look different. A test should check that every `SiegeMat` value samples to something other than magenta, and that the material array length matches the enum.